Tests calling getObject or getObjects on a component must cast every enum object type to int first, for example (int)csiDataStore.ObjTypes.csiSwmmConduit. This casting is noisy and easy to get wrong. Callers should be able to pass the enum value directly and get the same object back.

Right now the lookup methods on the component take the object type as an int. These tests hand in values from several unrelated enums: csiDataStore.ObjTypes, eiEntityName, enum_OT and csiObjectType. Each one gets an explicit (int) cast. In this test the conduit "C1" is fetched with (int)csiDataStore.ObjTypes.csiSwmmConduit plus the "Name" key. Elsewhere getTerritorio's result is also cast to csiTerritorio even though that is the type wanted. The cause is that the API only speaks int.

I'd rather make the lookups accept the enums directly, probably by taking Enum or adding overloads that convert to the int code inside. A cast helper in each test would just move the noise around. Because several enum types are in play, the conversion has to use each value's underlying number and not its name. The int overloads should stay, so existing callers keep working. The call sites in these tests then drop the cast. The tests should pin down that the enum call returns the same conduit, with coordinates "20;5;0;30;5;0" before moveVertex.